The TEF transactions screen (ucConsTransacoesTEF) filters by total value, and a value of 0 is meant to switch that filter off. We need coverage showing that a decimal parameter is compared as a number on SQL Server. Matching by value and the "0 means no filter" rule both depend on it, and nothing guards them today.

ucConsTransacoesTEF builds its query with a pattern like valorTotal equals the entered value, or the entered value equals zero. That way a zero disables the filter instead of matching only zero-valued rows. The pattern works only if Entity Framework sends the decimal as a numeric parameter, so SQL Server compares numbers and not text or rounded values. A change in provider or mapping could quietly break it, probably by comparing 62.30 inconsistently or treating the parameter as a string. So I want a test against the real database in the style of the other facts here: wrap it in BancoTeste, open ZalroLixEntities, and insert CFTEF rows with valorTotal 62.30, 50.00 and 50.00 plus a dataTransacao.

The test should pin three things. With zero, all three rows come back. With 62.30, exactly one row matches. A predicate that depends only on the parameter, zero > 0, returns nothing. That last case checks that a condition without any column still gets evaluated server-side as a numeric comparison. The duplicate 50.00 rows make sure the count reflects real filtering rather than a single hit. Whether other code needs to change depends on the screen's current query, which I still need to check.